The Z-stack section thickness control still derives from the old LMSPanel base, and its input fields (wavelength, refractive index, NA, pinhole and the dz pinhole value) are still the old LMSTextBox type. Other modules in LASLife.Modules are moving their panels and text boxes to the RALVONO control family, so this one would look and behave out of step with its neighbours. The control should use the RALVONO panel and text box types while keeping its fields, names, layout and public surface as they are. Labels and check boxes stay as they are for now.

Right now ZStackSectionThicknessControl subclasses LMSPanel. It declares five public text box fields as LMSTextBox and creates them in the initialization routine with new VelmeTro.GUI.LMSTextBox(): lmsTextBoxWavelength, lmsTextBoxRefractIndex, lmsTextBoxNA, lmsTextBoxPH and lmsTextBox_dZPH. It only holds the inputs for the formula shown in lmsLabel_Formula and computes nothing. Other code reads and writes these public controls directly. Its labels are LMSLabel and its two check boxes are LMSCheckBox.

The wider effort moves panels and text boxes onto RALVONOPanel and RALVONOTextBox. The related modules go the same way: the STED beam routing module, PanelChartFit and the polarizer filter designer. This control has to follow. The narrowest change is to switch the base class and the five text box declarations and instantiations, with the same field names. Keeping the field names matters because other code reaches these public members by name. I could wrap the new types behind the old ones, or rename the fields to drop the "lms" prefix, but either would spread churn to callers for no gain. LMSLabel and LMSCheckBox stay untouched, which matches what the related files do with labels and check boxes.

The field types are public, so callers that store them in LMSTextBox-typed variables or pass them to LMSTextBox-typed parameters will no longer compile. That depends on whether RALVONOTextBox relates to LMSTextBox at all, which I still need to check. Likewise, any code that casts this control to LMSPanel, or sets CornerStyle through LMSPanel.CornerStyles, needs a look. The other modules already switch to RALVONOPanel.CornerStyles, so the same applies in this control's layout code if it sets CornerStyle. Properties the initializer assigns to the text boxes, such as text, size and location, must exist on RALVONOTextBox. The build will show any that don't.

A test should build the control and confirm it is a RALVONOPanel. It should check that the five public text box fields are non-null RALVONOTextBox instances with their original names. It should also confirm that values written to and read from them round-trip, since external code drives the formula through these fields.